Once a victory has been recorded for the session, the server still sends the clients to their game-ending check on every turn that doesn't end the game. The clients should only be sent there while no victory is recorded, so a decided game stops re-running that end-of-game sequence.

In the branch of GameServerState_Turn_CheckForGameEndingConditions where the game does not end, the server always builds a GameServerPostStateChangeMessage targeting GameClientState_DealWithGameEndingConditions. It sends that to the clients and then moves itself to GameServerState_Turn_AI. The clients' state records the victory when it begins. Because the server doesn't check for that, every later turn pushes clients back through the ending check and its screens, even after a victory is already known.

I'll read the lobby data under VictoryCondition.ReadOnlyVictory as a string and send the client message only when that value is null or empty. The move to GameServerState_Turn_AI stays unconditional, so turn flow is unchanged. Checking a value the clients write themselves keeps this at one call site and needs no new server-side flag. I still need to confirm that lobby data written by a client is visible to the server by the time the next turn's check runs. A test should show that clients get the message while no victory is recorded, and don't get it once one is.